With white balance on, the stripe copy always scales by the main white balance buffer. When the camera's last fill went to the shadow buffer, the main one can be empty, and the first stripe after a start comes out black. The copy should use whichever buffer was filled last.

CopyStripesWithWhiteBalance passes GD.Memory.WhiteBalanceBuffer straight to Copy. The colour correction, though, writes into either WhiteBalanceBuffer or WhiteBalanceShadowBuffer and records its choice per camera in GD.Production.UseWhiteBalanceShadowBuffer. Those flags are also passed to CalculateColorCorrForStripeCameras. So when a camera's flag points at the shadow buffer, the copy reads stale or zero gains. Right after the start's fill, that gives black instead of balanced white.

I build the gains array per index. For each camera i, I take the shadow entry when UseWhiteBalanceShadowBuffer[i] is true, otherwise the main entry, then pass that array to Copy unchanged. Swapping the buffers in GD.Memory would disturb the double-buffering, so I leave that alone. This needs System.Linq, and the doc comment must describe the selection. A test should run the start fill and copy one stripe of white, then assert the corner pixel is 255 in every channel. It should also pin down the flag state that applies.